The item-collect popup in the robot AI screen lists only the module sources with their Go buttons. The master data's "go-to" hints for the product are missing, for example a note that a stage drops it. Players should see those rows, each with its comment and a button that takes them to the stage or store, so they know where to get a missing material.

Today the test taps a chip the player does not hold, then Material4Button. The popup it lists has only GoButton and CloseButton, so the ItemCollectPopup in the host wiring has only module and chip sources. The product's go-to entries from master data are never bound. I want the popup to also hold a product model whose rows come from a per-go-to resource. Each row shows its destination comment and has a GoToButton. That button is interactable only when the destination can actually be reached. A panel around the rows should be enabled only while the product has any go-tos. I'm reusing the existing collect controller for each row's action instead of writing a new navigation path, since it already handles stage and store.

In the test I add a "show" after the "list" while the popup is still open. I assert that the list now reads GoButton, GoToButton, CloseButton and that a GoToComment of "STAGE 3 DROPS IT" appears. That comment text probably needs to exist in the test master data for Material4. The rest of the sequence, the chip fitting and the AiId check, should stay unaffected.